DatesEqual is supposed to report whether two timestamps are within five seconds of each other. Today it also returns true whenever the first date is earlier than the second, by any amount. Comparisons therefore match dates that are far apart. It should be symmetric and honor the five-second tolerance in both directions.

Right now DatesEqual subtracts dt2 from dt1 and checks that the resulting TimeSpan is at most five seconds. That difference is signed, so any case where dt1 precedes dt2 gives a negative span and always passes. The existing comment even gives the example of 10:00:00 against 10:00:07 counting as equal. The tolerance only applies when dt1 is later, and the function's result depends on argument order, which is not what an equality check should do.

The simplest fix is to take the absolute value of the span with TimeSpan.Duration() before comparing. The alternative of checking both dt1 - dt2 and dt2 - dt1 against the bound says the same thing with more code. The boundary stays inclusive at exactly five seconds. I'm also updating the comment to describe the symmetric behavior.

A test should pin down several cases:
- a seven-second gap in either order returns false,
- exactly five seconds in either order returns true,
- identical dates return true.

Callers that relied on the old lenient behavior probably exist, so they still need a look.